When several customers are riding at once, every active trip reports the start time of the most recent pickup. A customer boarded earlier appears to have just started. Each trip should keep the time its own customer was picked up, so trip timing and scoring stay correct.

Right now TripManager keeps a single currentTripTimeStart. onCustomerPickedUp overwrites it on every pickup, and tripDataToTrip builds each Trip from that shared field. So a second pickup rewrites the start time reported for every active trip, including trips that began earlier. The simplest fix puts a TimeStarted field on TripData. The pickup handler stamps the field on that customer's entry, and tripDataToTrip reads it in place of the shared value. I keep currentTripTimeStart for any code that still reads it. The other path that builds a trip at about line 375 also needs to set td.TimeStarted, because otherwise its trip would start at zero. I'll probably copy the shared value in that spot as well.

For the test, I need a level with two customers. So World.Level gets a hook that runs after the level loads and before the scripts start, and the test uses it to set customerCount to 2. The test picks up the first customer, checks that the second is still active, and runs the world for one second. Then it picks up the second customer and asserts that the two TimeStarted values differ by more than 1.